The online tests hold only a scratch experiment. It launches a second copy of the player program as a child process, sleeps for fixed stretches, and prints the match state without checking anything. It is slow and depends on timing. It also runs on the shared relay, so players from other runs can end up in the same room.

I want a real test of the public online path. Two players meet in a public room, and the countdown starts a networked match. Moves pass in both directions, and the match plays through to the results screen. The test must stay isolated from other runs.

Today `OnlineTests` uses `StubServerFixture` and a `ChildPlayer` that starts `dotnet Player.dll` with its own data path, pointed at the fixture's HTTP server. The child is driven through stdin with commands such as "wait 9" and "call LLGameModeSelectDialogRoot.PlayOnlineGame true". The `Scratch` test sleeps 8000 ms so the two sides line up, then waits for a `GameController` to appear. After that it loops twenty times printing the current player, the deck count, event counts and disconnect flags. Nothing is asserted about rooms, seeds or moves. The whole thing depends on two processes happening to reach the lobby close together.

There are two root problems. First, the second player is a whole game that I can only script blindly. I cannot make it play a legal card at its turn, because I cannot see its state. Second, both sides use the shared relay, so a random join can land in someone else's room. The child-process route suggests a fix of adding more commands and longer waits. That keeps the fragility and still gives no view of what the other side received.

Instead I'll give the class its own relay. I'll find a free loopback port, build a server with `StubServer.Program.Build` on it, and point `STUBS_PHOTON_SERVER` at it for the fixture's lifetime. I'll clear the variable again on dispose. The fixture also wraps `StubServerFixture` for HTTP. I still need to confirm that `StubServer.Program.Build` accepts "--port" this way. There is a small race between stopping the probe listener and the relay binding the port, which I'll accept.

The other player then becomes a plain websocket client speaking the relay's protocol. It sends connect with the game's app id and online version, then join, then raise with event code 100, receivers 1 and cache 4, whose content is the JSON text of {event, payload}. That matches what I believe PUNRoom sends, though it still needs a look. Incoming messages are queued in order, so the test can read `game_started` and `game_action` as the other seat sees them. For its moves I serialise a `GameEvent` with `TypeNameHandling.Auto`, which has to match how the game deserialises.

Playing the match needs care at a few points. The local seat plays the way a user does, by dragging a hand card onto a HUD the rules allow, found through `CanUse` and the HUD lookup table. When the Guard dialog is active, it picks a guess. The remote seat acts only when its hand has no null slots, meaning the draw has arrived. It sends at most one move per `GameActions.Count`, so repeated frames don't flood the room. A move that targets its own seat gets a `GuardTargetCard` of 0. I'll drop the wall-clock pacing in favour of stepping freely with a 1 ms rest every fourth frame. That lets network replies arrive while game time runs ahead, so the countdown doesn't cost real seconds. The guess generator is seeded so runs repeat.

The test should pin down several things. The room is a `public_room`. The opponent's "joined" message names the same room, and "Starting in" appears on screen. The match type is Network, with this player and "Opponent" as its players. The seed in the opponent's `game_started` payload equals the local config seed. A move the opponent sent turns up among the local `UseCardAction`s with the same UID and card, and a local move reaches the opponent. Finally the match reaches `LLResultsSceneRoot` within a generous limit, with the elapsed time logged.